When loading decree (dekrety) XML, whether from a chosen file or from a plugin-generated file, a broken or wrong-type file is not handled properly. Parse errors are swallowed silently, and after the "wrong form type" message the import keeps going anyway. The user should see what went wrong in the XML, and the operation should stop instead of carrying on with bad data.

Today ZapiszXML returns void. Its try block builds a new P88XMLFakDekrety and checks _kodFormularza. When KodSystemowy isn't "P88XML_DEK" it shows a message and returns, but the caller has no way to tell, so it carries on with whatever follows after the call in that handler. Any exception goes into an empty catch, so a malformed file fails with no message at all and processing still continues. Both call sites share this problem: the direct branch when cbSposob.SelectedIndex is 0, and the plugin branch after tbPlik gets the generated path.

I'll make ZapiszXML return bool. It returns false on the wrong-type case and in a catch(Exception ex) that shows "Bład w pliku XML: " plus ex.Message, and true otherwise. Each call site becomes if (!ZapiszXML()) return;. The wrong-version case ("1-2") stays a warning that re-enables btnSave and does not abort, so it still returns true. Throwing instead of returning a flag would force try/catch at both callers for no gain. A test should cover four cases: a malformed file shows the message and the handler stops, a wrong KodSystemowy stops, a wrong version warns but continues, and a valid file proceeds.